On systems where the newline is a bare line feed, the settings window's font list does not show one entry per fixed-pitch font. The names run together, with line breaks left inside entries, so picking a font gives a broken name. Each fixed-pitch font should be its own clean entry. Choosing one should update the sample preview, and saving should write exactly that name to the settings file.

When frmSetting builds the font list, it checks each family with MeasureString and keeps fixed-pitch ones by comparing "I" with "W" and "i" with "-". It collects the survivors in a StringBuilder with AppendLine. AppendLine ends each name with Environment.NewLine, which is a lone line feed on some platforms. The code that turns this text into list items probably splits on vbCrLf, so on those platforms nothing splits. The result is one item, or items that still hold vbLf. The current test only checks that the list is not empty, that DejaVu Sans and Noto Sans CJK JP are absent, and that index 0 ends up in gFontName, and that passes even when everything collapses into one entry.

I'll make the builder always write vbCrLf after each name, so the separator matches what the splitter expects on every platform. Making the splitter accept either ending would also work. But the fault is in the producer, and fixing it there keeps the split logic as it is. I'll move the font checks into their own test. It should require more than one font, and no name may contain vbLf or vbCr. DejaVu Sans and Noto Sans CJK JP must still be filtered out. Selecting index 1 must replace picColorSample.Image. After MenuItemSave, the Font column of the Setting table in the saved XML must equal fonts(1), which pins down the name that actually gets written.